The mark cell faces "follows" and "own" are typed out as literal strings in several places in the panel: the value label of an unknown mark, the mark button, its confirm variant, the flag button for unknown marks, and the width measurement that sizes the mark column. If one copy is reworded and another is not, the faces disagree, or the column is measured against text that is never drawn and resizes or clips. I want each face to come from one shared definition so the drawn text and the measured width always match.

Right now the word "follows" appears as a literal in the nudge row's value label when `mark.Unknown` is set, in the disabled-looking mark button styled `_markFollows`, and in the flag button that replaces ON/off for unknown marks. "own" appears twice in the mark button path: once in the plain `GUILayout.Button` and once as the face passed to `ConfirmButton`. Separately, the code that computes `MarkW` calls `FaceW` with its own copies of "follows" and "own" so the column is wide enough for every face. Its comment says this keeps the cell from resizing when its face changes. That guarantee holds only while those copies match the drawn strings exactly. Nothing enforces that, so a rewording in one spot would quietly break the sizing.

My fix is to point every use at two shared constants, `PanelMath.MarkFollows` and `PanelMath.MarkOwn`. The file already refers to a `PanelMath` class for other things, so that seems the natural home. Whether the constants already exist there or I need to add them still needs a look, since this file doesn't define them. I'd rather not use local constants in this file. I think keeping the strings beside other panel helpers makes it easier for any non-UI code or test to check the widths against the same text. "sure?" appears both in `ConfirmButton` and in the `MarkW` measurement too. I'm leaving it as a literal for now because it is only the confirm prompt, not a mark face. It could get the same treatment later. "ON" and "off" in the flag button stay as they are because they don't feed `MarkW`.

The visible behaviour shouldn't change as long as the constants hold the same text as today. The labels, the confirm flow, and the `GUI.enabled = CanPull(m.T)` gating all stay put. `FlagW` isn't computed from these faces in the code I'm touching, so a longer "follows" could still overflow the flag button. I should check how `FlagW` is sized before anyone rewords the constant.

A test should pin down two things. `PanelMath.MarkFollows` and `PanelMath.MarkOwn` should have their expected values, so an accidental edit shows up. And a widest-face helper, if one can be run outside Unity's GUI, should account for both constants plus "sure?". In-game, the mark column should stay the same width when a cell switches between follows, own, and sure?.